Test helpers that shell out to programs such as xdotool only wait for them to finish and throw their output away. So a test that needs a command's printed result, like checking whether the game window is visible, must start its own process by hand. The shared helper should also hand back what the program printed. Separately, the key-press helper takes a tick count, but a press should be one tick.

Right now `Run` starts the program with `UseShellExecute = false`, waits for it to exit, and returns nothing. Because of that, `WindowShows` in the other test file builds its own `ProcessStartInfo` for `xdotool search --onlyvisible`, redirects stdout and reads it. It also never disposes or waits on that process. I'll make `Run` redirect standard output and return it as a string. Then `WindowShows` can call `Run(...)` and check whether the result is non-empty.

The order matters. I read stdout to the end before calling `WaitForExit`. Waiting first can deadlock if the child fills the pipe buffer. Callers that ignore the result, like `Hold` and `Release`, are unaffected apart from the discarded string. I'm also dropping the `ticks` parameter from `Press` so it holds for exactly one `Tick()`. Any caller that passes a tick count probably needs a look in the other files. A test should show that `WindowShows` still reports true while the window is up and false after it closes.